When a CAN database is exported for a network, message short names are checked for uniqueness only within one node. Two nodes can therefore end up with the same message name in the written file, which makes the output ambiguous or invalid for tools that read it. Message names need to be unique across the whole network being written, and each export should start with a clean slate.

Right now `Write(CanDBCanNode node, string networkName)` builds a fresh `msgShortNames` dictionary on every call. The node's transmit messages are then registered in it, probably so a conflicting name can be adapted. Because the dictionary lives only for one node, a message name that is already used by another node in the same network is never seen. That is the root of the duplicates. The simplest fix is to move the dictionary up to a field on the writer, `networkMsgShortNames`, and have `Write` use that instance instead of a local one. All the existing per-node logic then checks against every node written so far, and nothing else in that method needs to change. Signal short names stay per node in `signalShortNames`, since only the message collision is the problem.

The field has to be reset, or a second export with the same writer would inherit names from the first. That reset goes in the export entry point next to the one for `AdaptedNameMessageList`. A test should write two nodes that have equally named messages and check that the output names differ. It should also run two exports in a row and confirm that the second one is not affected by the first.